The friend tests never check the Demand button on the friend page. Tapping Demand on one friend's row should send a request carrying that friend's id, and the reply should disable only that row's button. Today a regression in this flow would go unnoticed.

The friend tests already cover opening the friend list and deleting a friend by id, but demanding from a friend is untested. On the friend page each row has a Demand child with a UIImageButton. The Friend object's OnDemandClick handler probably sends message 0x12410606 with the friend's id and disables the button once the reply arrives. I want that whole round trip checked through the real stubbed server, the same way the delete test works.

The test should first confirm that row 101's Demand button starts enabled. Then it sends OnDemandClick with that button and runs frames until the button turns off. It should check that exactly one 0x12410606 was sent, reading the id as a UInt64 at offset 4, and that the id is 101. The key edge case is the neighbouring row: 100's button must stay enabled, which shows the reply is tied to the clicked friend and not applied to every row.